In the calendar header, the day number and the month number are drawn larger than the size their widths are measured at. As a result the text can overflow or crowd the space reserved for it. Both should be drawn at the size used for measuring, so the layout fits.

Right now DrawDayNumber and the month-number drawing pass _sizeProvider.HeaderTextLarge to DrawText. The comment above DrawDayNumber says outright that the day number's width was measured at the medium size. The horizontal layout, meaning currentX and whatever gets positioned after the number, therefore assumes a narrower string than the one actually painted. The bold large glyphs can spill into neighbouring text. I'm assuming the month number has the same mismatch, since it uses the same call pattern, but I still need to check where its width is measured.

I could instead measure at the large size. That would change spacing across the whole header, though. Drawing at HeaderTextMedium brings the painted text in line with the existing measurement, and I'll rewrite the comment to match. Boldness and the baseline at HeaderHeight stay as they are. To test it, I'd render two-digit days and month numbers and confirm the painted width equals the measured width, with no overlap on the following text.